The gate-art code and several neighbouring files are full of needless ceremony. Temporaries get assigned once and read straight back, objects are built up one property at a time, names are spelled out fully although they are already in scope, and a list is copied only so it can be passed to string.Join. None of this is broken, but it makes the code harder to read and review. I want it tidied so it says the same thing more directly, with no change to behaviour, log output or the assets that get created.

In GateBuilder, the heavy-gate setup copies the stone materials with new Material(_outerMaterial) and new Material(_innerMaterial). It stores each copy in a local, sets its name and colour to the shared tint in separate statements, and only then assigns it to _heavyOuterMaterial or _heavyInnerMaterial. An object initializer does the same work in one statement and keeps the names SG1HeavyOuterStone and SG1HeavyInnerStone. The foreach that follows still sees the same four objects. The "Gate art built" message goes through a local logger variable that adds nothing, so I call PortalHeimSG1Plugin.Log.LogInfo directly and leave the text alone. StoneMaterial takes Art.Pixels, the same qualified form the neighbouring files use, so I shorten that too. This probably depends on Art being reachable through a using or through the enclosing namespace, and I still need to check that before it will compile.

The other files get the same treatment. In GateServer, the before copy of the orphan count can go only if RestoreAll leaves the list's Count unchanged, and I need to read RestoreAll to confirm that. In the sounds code, string.Join can take Clips.Keys directly, but only if the target framework has the IEnumerable<string> overload. The sounds code also drops System.Array, the travel overlay drops UnityEngine.UI.Image, and TunnelSurface drops the Art. prefixes on Tunnel and Pixels. Each of those relies on the right usings and on there being no name clashes.

There is no new behaviour to test. What matters is that the build compiles, that both heavy materials still carry the tint and their names, and that the log lines come out word for word as before.